When a span with attribute 111 set to "no-ncx-support" has no matching closing span before the text runs out, the parser keeps looping instead of stopping. It should treat the end of the text as ending the skip and return it normally. That way malformed or truncated documents no longer hang.

Right now, with _ignore_NO_NCX_SUPPORT_SpanAttribute on, an opening span (entity 2, tag_name 37) whose attribute 111 equals "no-ncx-support" starts a loop. The loop calls parse_one_entity repeatedly while sDepth is above zero. Opening spans raise sDepth and closing spans lower it. If the document ends before the matching closing span, sDepth never reaches zero. Entity 0 seems to mean end of text, and it probably keeps coming back from parse_one_entity, so the loop never exits.

The fix is to also leave the loop when entity is 0. The 0 then flows out of the loop to the caller like any other end of text, and the comment says so. The check can go in the loop condition, because entity still holds the span value (2) when the loop is entered. I still need to check that the code after the loop handles entity 0 correctly.

A test should feed an unclosed "no-ncx-support" span, including a nested unclosed case. It should confirm that parsing ends and reports end of text. A well-formed skip should still resume right after the matching close.